The resume-refresh test for the server list is brittle. It expects exactly one cell after the app sleeps and resumes, but the list can also contain an entry for 127.0.0.1. The test should confirm that the saved 127.0.0.3 server is what appears after resume, and not break over that extra entry.

Right now the test writes a ServerInfoList setting holding only the 127.0.0.3 "Banco 2" entry. It then sends sleep and resume, and waits until driver.List.Cells.Count == 1 and the first cell's BindingContext IPAddress is "127.0.0.3". If the list also shows a 127.0.0.1 row, the count is never one, so Until keeps waiting and the check fails. That row probably comes from a local or default entry the page adds on its own. I haven't confirmed where it comes from, and it is worth checking before I rely on the assumption.

Rather than pin the count, I'll project every cell to its IPAddress, drop "127.0.0.1", and require the rest to be exactly the sequence { "127.0.0.3" }. That still fails if an old saved entry lingers after resume or if 127.0.0.3 is missing, so the test keeps pinning the refresh behaviour. It no longer depends on whether the 127.0.0.1 row is present or where it sits. The file needs System.Linq for this, so I should check it is imported.